The data-grid pages build their grids in hand-written render-tree code, and each one passes the page-size choices (5, 10, 20, 30) through a redundant interface cast. The wanted outcome is to drop that noise so the grid setup reads cleanly, with the grids behaving exactly as before.

Each page builds its grid with RenderTreeBuilder calls. Among them, the "PageSizeOptions" attribute gets an int array that is first cast to IEnumerable<int>. AddAttribute stores the value as an object, and at render time Blazor assigns it to the component parameter. An int[] already implements IEnumerable<int>, so the cast has no effect on the value that gets stored or later assigned. It only adds clutter, and it makes it look as though the cast is needed.

I drop the cast and pass the plain array literal. I leave the sequence numbers and every other attribute alone, so the pager still offers 5, 10, 20 and 30. The same pattern is probably repeated on more grid pages, so I'll search for any remaining casts and treat them the same way. A test should pin down that the rendered pager still lists those four page sizes and that paging still works.